The typing job in the example host only reports the view's async completion session. When typing starts a session of the legacy completion broker, which is how the HTML editor's completion handler works, the job prints "(no completion session)" and the list the user would actually see goes missing. The job should print the items of every open legacy session's selected completion set, marking the selected one, next to any async session. It should say there is no session only when neither kind exists, so HTML completion can be checked through real typing.

Right now `Type` sends the keys through the view's command chain, collects the lines from the given one to the caret's, and then asks `IAsyncCompletionBroker.GetSession(view)` for the view's session. If that returns null it adds "(no completion session)" and returns. Otherwise it prints the computed items, prefixing the selected one with "> " and the rest with two spaces, or "(no items)" when the list is empty. Legacy sessions never enter into it. The `EditorCommandTarget` is also being simplified so that it no longer starts legacy sessions itself. The HTML editor's completion handler in the command chain is what keeps those sessions now, so the typing job has to read them from the legacy `ICompletionBroker`.

My plan is to take `host.Get<ICompletionBroker>().GetSessions(view)`, project each session to its `SelectedCompletionSet`, and drop the nulls. A session whose sources produced no sets has nothing useful to print. Printing every set of a session is possible, but it would flood the output with tabs the user isn't looking at. The selected set is what Visual Studio shows, so that is what the job prints. For each set I print `Completions`, marking the one that equals `SelectionStatus?.Completion`. The null-conditional matters because a set can have no selection status yet. With no selection, no item gets the marker. An empty set prints "(no items)", matching the async branch.

The async session and the legacy sets can coexist, so I won't return early any more. The async items come first, then each legacy set in broker order. "(no completion session)" appears only when the async session is null and no legacy session has a selected set. That keeps old expected outputs unchanged where only async completion was involved. It also means a legacy session with a null selected set counts as no session, which I think is the right way to read it.

Ordering matters for the legacy broker too. Its `CreateCompletionSession` currently takes the source providers of the content type in whatever order the exports arrive. The first set becomes the selected one, so the order decides what the typing job prints. `ExecuteCommand` already has the ordering logic: wrap each export in a `Lazy<T, IOrderable>` with an `Orderable` built from its metadata and run it through `Orderer.Order`. I'll pull that out into a generic `Ordered<T>` on the jobs class and use it both there and in the broker, instead of copying the lambda. It needs the `class` constraint to match what `Orderer.Order` accepts. I also need the `Microsoft.VisualStudio.Language.Intellisense` using for `ICompletionBroker`.

The session side needs a look as well. `HtmlCompletionSession.Start` should filter by the text typed so far, and `Filter` and `Commit` need real bodies. Without that, the printed list would ignore what was typed and committing would do nothing. The separate HTML completion job can then go through the HTML editor's own completion source provider instead of rebuilding context and filters by hand. The doc comments on `Type` and the file header should mention the legacy sessions.

For tests, I want a case where Ctrl+Space or List Members in a dothtml element or attribute position prints the legacy set's items with the selected one marked, where an async-only case still matches its old output, and where a position with no completion still prints "(no completion session)". If the package's source and the HTML editor's source both contribute, a test should pin down which set the ordering makes selected.